A cleanup pass across the codebase to drop `using` directives that nothing in the file uses. Stale imports add compiler and analyzer noise, suggest dependencies that do not exist, and make real namespace coupling harder to see. Behaviour must stay the same.

This file in the `Meldanix.Configuration.Repository.Items` namespace imports `Meldanix.Common.Core.ServiceInterface`, `Meldanix.Common.Extensions` and `Meldanix.Unity.DataStructures`. As far as I can tell, nothing in the file resolves a type or extension method through them. They probably outlived code that was moved or refactored. I'm only deleting these three directives. The rest of the imports stay as they are, including the `ActionIconSource` and `Db` aliases. I'm not reordering or regrouping anything, so the change stays small and easy to review. The same kind of trimming is going into many other files in this sweep.

The risk with `Extensions` namespaces is that an extension method is used without any type name pointing to it. So I can't remove them just because no type reference shows up. I have to rely on the compiler or IDE's unused-import analysis and then build. If the analysis reports them unused, overload resolution hasn't silently moved to another extension method with the same name. There's no runtime behaviour to test here. A clean build plus the existing test suite is enough to confirm that.